A save slot in the save/load menu does not reliably show the right screenshot after it is reused for a different save. When a slot is handed new save data, its thumbnail can keep showing the previous save's picture. Players need each slot's preview to always match the save it currently shows, so that picking a save by its image is trustworthy.

A SaveLoadButton draws its thumbnail from the save it holds, and it is set up once when the slot first becomes active. Slots are probably recycled, with SetData handing over a new SavedGame and a label. If the screenshot is only loaded on first display, or is cached, the RawImage keeps the old texture while the name and description update. I need to check how SetData and the thumbnail loading are written, and make sure that changing the save also reloads the image from the new save's ScreenshotPath.

The test builds two real saves in SavedGame.Directory. Each gets an empty JSON file and a PNG screenshot whose width tells it apart, 16 for the first and 32 for the second. Width is simpler to compare than pixels. The test wires a slot with the serialized fields set by name, first "m_save" for the first save, then the text fields, hover and thumbnail. It activates the root and checks that the texture width is 16. It then calls SetData with the second save and expects 32. A finally block deletes both saves so no files are left behind.